ScrollToTheLeft and ScrollToTheRight keep their working offset in a local named newVerticalTargetOffset, yet they only read and write TargetHorizontalOffset. The name is misleading and suggests the vertical axis is involved. I want the local names to match the horizontal axis, so that anyone reading or debugging horizontal scrolling isn't misled. Behaviour must stay exactly as it is.

Both methods start from TargetHorizontalOffset and subtract or add ScrollStep. They pass the result through NormalizeScrollPosition with Orientation.Horizontal. TargetHorizontalOffset is assigned only when the difference exceeds TOLERANCE. The local is still called newVerticalTargetOffset, probably carried over from the vertical counterparts, and that is the whole problem. Nothing about the logic is wrong. I'll rename the local to newHorizontalTargetOffset in both methods. A shared helper that takes a sign or direction is tempting, since the two bodies differ only in + versus −. But that is a structural change, and it goes beyond the goal of making the names honest. I'm keeping this a pure rename, in line with the other naming cleanups in the library, such as the casing fixes in ImageButton and LogListView and the transform names in the pan handler.

Nothing outside the methods can see the local, so no callers, bindings or XAML are affected. The variable also isn't reused for anything vertical. The comparison, the TOLERANCE check and the ScrollStep arithmetic stay identical. No new test is needed beyond existing coverage. If any test exists, it should still confirm two things. Scrolling left at offset zero should leave TargetHorizontalOffset unchanged. Scrolling right should move the offset by ScrollStep, clamped by the normalization.